In the buff animation controller, the code that splits a character's applied effects into positive and negative animations, and the code that looks up a character's animation entry when an animation returns to its pool, is hard to read. It spells out every namespace, calls the LINQ helpers as static methods and writes the excluded buff type as a default value. I'd like these spots to read like ordinary C#, so the filtering rule is clear at a glance. Which effects get animated, and the order of positive then negative animations, must not change.

Right now the controller builds `positive` and `negative` by calling `System.Linq.Enumerable.Where` and `ToList` as static methods over `charResult.BuffsApplied`, with full type names on the lambda parameters. The lambdas drop dot, status-effect and `default(BAT.AI.TypeOfBuff)` entries. The two completion branches find the character's `AnimData` with a static `Enumerable.FirstOrDefault` call over `this.animDatas`. These paths work. The trouble is that the real rule, which buff types are never animated, is buried under namespace noise, and `default(...)` hides what is meant. The comment above calls it "the default buff type".

I'll switch to extension-method syntax: `charResult.BuffsApplied.Where(...).ToList()` and `this.animDatas.FirstOrDefault(...)`. I'll use the short names `List<AppliedEffect>`, `AnimData` and `AI.TypeOfBuff`, and let the compiler infer the lambda parameter types. For the excluded default, I'll name the enum member `AI.TypeOfBuff.none` rather than keep `default(...)`. A named member says the intent directly. That only keeps behaviour the same if `none` is the zero value of `TypeOfBuff`. I still need to look at the enum: confirm `none` exists and has no explicit non-zero value, and that no other member is zero. If the check fails, I'll keep `default(AI.TypeOfBuff)` instead.

The short names need `using System.Linq;` and `using System.Collections.Generic;` at the top of this file. I have to check whether those directives are already there and add them if not. `AI.TypeOfBuff` and `AppliedEffect` resolve because the code sits inside `namespace BAT`. `AnimData` is nested in `BuffsAnimationController`, so the short name works from within the class. I'll leave the rest of the logic as it is, including the `continue` when both lists are empty and the fact that the `animData` from `FirstOrDefault` is used without a null check. This is a readability pass, not a behaviour change.

A test should pin the filtering. For a character whose `BuffsApplied` mixes positive and negative effects of type dot, statusEffect, the zero/none type and a normal type, only the normal-typed ones should land in `positive` and `negative`. A character with only excluded types should be skipped. Finishing a positive animation should then start the negative one, or finish the character when there are no negatives. Finishing a negative animation should remove that character's entry from `animDatas`.